The item-activation script keeps the temporary movement-speed boost in a field named simply `value`. That name says nothing about what it holds: the amount added to movementSpeed while the item is active, which must later be taken away again. Across the project, vague or misspelled variable names are being cleaned up, and this one should get a name that tells readers it is the speed boost.

Right now `value` is set when the item button is pressed, to 40% of the current movementSpeed stat. It is added through `stats.instance.setStat("movementSpeed", value)` when bNote and countingDown differ. It is subtracted as `-1 * value` on reset, and again in a default switch branch earlier in the file. Because the field carries the exact amount to undo, a reader has to trace every use to see that the add and the subtract stay symmetric. A generic name like `value` also invites reuse for something else, which would break that pairing.

This is a pure rename to `speedBoost`. It is private, so nothing outside the class should reference it, though I will still check for any serialized or reflective use. Every read and write inside the class has to change together: the declaration, the default-case subtraction, the assignment on button press, and both setStat calls in the countdown logic. Behaviour must stay identical. That includes the boost being fixed at press time, and the bNeedToReset toggling. A test only needs to confirm that movementSpeed returns to its original value after the boost is applied and then removed.